Several names that the 003 code uses in the data model's enums have their own made-up numbers, so they behave as separate kinds. The game kit script writes EVENT, COMMAND and CONDITION atoms and the planet items write EventType, CommandType and Option ones, but Script does not treat these as the kinds it reads, and saving any of them throws. The hero editor picks its tab from an enum value minus 100, yet SKELETON_*, COSTUME*, SHADER, ANIMATION and VOICE sit far past its slots. These names should be the same kinds and slots the code expects, so scripts save and load and hero editor tabs resolve.

The first enum has the kinds 0 to 9, each already with two names (BODY_TRAITS and LABELS share 7, ARRAY and HEAD_TRAITS share 8, DICTIONARY and END share 9). After them comes a group of extra names, COMMAND, CONDITION, CommandType, ConditionType, EVENT, EventType, Option, command, condition, integer and text, numbered 10 to 20. The comment on them says the serializer does not map them and saving one throws. So an atom written as EVENT never equals the kind Script compares against, and a script holding one cannot be saved.

What these names really mean is known from how the code uses them: EVENT and EventType are kind 0, COMMAND, CommandType and command are kind 1, integer is 2, Option and text are 8, and CONDITION, ConditionType and condition are 9. The fix I want is to give each of them that number as a ProtoEnum alias, the same way the enum already pairs its names. Then EVENT and the existing kind-0 name are the same value, comparisons in Script hold, and the serializer writes the number it already knows. Making Script check for both names would leave saving broken and spread the special case across callers. A translation step at load time would add code for what an alias says outright. I will replace the comment with one saying which writers use which names and that Script reads them as one.

The second enum is the same story for the hero editor. Its names ALL, ANIMATION, AVATAR_BASE and onward start at 118 with unique numbers, but the editor indexes its tabs by value minus 100, so SKELETON_HAIR at 214 would be tab 114 when it should be one of the slots 100 to 116. From the editor's use I set SKELETON_HAIR 100, SKELETON_EYES 101, SKELETON_NOSE 102, SKELETON_MOUTH 103, SKELETON_EARS 104, SKELETON_BEARD 105, COSTUME_HEAD 106, COSTUME 107, COSTUME_BACK 108, COSTUME_HAND 109, COSTUME_ANIMAL 110, SHADER 111, ANIMATION 112, COSTUME_SHIELD 114 and VOICE 116. The 100s already carry shape and mark names (115 is CutCone, MARK_L3_LEFT and Table, 116 is MARK_L3_RIGHT, SemiCone and TableLeg), so these become more aliases on values the serializer probably already handles. Every other name in that group keeps its own number, so the comment saying saving one throws stays true for them; I will only add a sentence on the editor slots.

Aliasing has costs I need to check. A switch that has case labels for both COMMAND and the old kind-1 name, or for SKELETON_HAIR and whatever name already owns 100, stops compiling, so I will go through the switches on both enums. ToString on an aliased value may return any of its names, so any code that turns these values into strings for storage or display, or parses them back, still needs a look. Dictionaries keyed by these enums with entries for two aliases would now collide on add.

Other files move with this. A legacy hero-type enum in CyneRa.Legacy gets declarations for names the code used without declaring them (Advance through TestTube, NotSet, Unknown), and the planet collaboration scene is built for the Player, which is where these scripts and hero parts get loaded.

A test should pin down that EVENT, EventType, COMMAND, CommandType, command, integer, Option, text, CONDITION, ConditionType and condition equal the numbers above, and that a script atom of each kind serializes and reads back without throwing. For the hero editor it should check that each of the fifteen names minus 100 lands on its intended slot between 0 and 16, and that saving one of them no longer throws.